The swipe-gate code relies on a swipe-direction type that lives outside the gate classes. I want this gate to own its direction type, so that it keeps compiling and behaving the same once the shared type is gone. Its class summary should also say that a pass can go back to whoever opened the gate.

ParentGate tracks the current swipe direction with a GateInstructionType value. It is documented as starting at Up, the first enum value, so the first instruction is always Down, Left or Right. On success it logs the analytics event, then calls _onGatePassed if one is set, or opens the ParentCenter prefab otherwise, and then exits. GateControlBase is getting its own protected nested GateInstructionType. ParentGate derives from UIModule, not GateControlBase, so it cannot see that nested type. Whatever type it resolves to today is probably a shared, outer one that is being dropped. So ParentGate needs its own nested copy.

I'm declaring the nested enum with the same members in the same order: Up, Down, Left, Right, None. The "starts at Up" comment depends on Up being the first value, which makes it the default. I could have moved ParentGate under GateControlBase instead, but that would tie a UIModule to a MonoBehaviour base, which is too big a change. While I'm here, I'm moving the note about handing the pass to the opener from an inline comment into the class summary.

Any other users of the old outer type still need a look. A test should check that the first instruction is never Up, that each direction maps to the right instruction text, and that success calls _onGatePassed when it is set and opens ParentCenter when it is not.